In QuestUI, the logic that marks the next openable quest and picks the next auto-quest item uses placeholder local names, `flag` and `questItem2`. A reader cannot tell what they track without working through the loops. I want these locals to have descriptive names so the quest-unlocking code is easier to follow and review. Behaviour must stay exactly the same.

In the first loop, the boolean is set to true whenever the current quest's info reports isOpen. It is set to false otherwise, and also cleared right after it has been used to call SetIsNextQuest(true) on the following row. So what it really means is "the previous row was open." A name like afterOpenQuest says that directly. In the second loop, the local is the first quest item whose info is not open. It is assigned to nextAutoQuestItem only while that field is still null, and then the loop breaks. Calling it closedQuestItem describes what the loop is looking for.

This is a rename only. I'm not restructuring the loops, for example by folding the open check into a single assignment. That could quietly change the set-then-clear order around SetIsNextQuest, and the comment above the first loop relies on flags only ever being set to true. Each rename covers every use inside its own method and shadows nothing nearby, so nothing else has to change. Other files are getting the same treatment for num, flag and component2-style locals. There is no new behaviour to test. A check that the next-quest flags and the nextAutoQuestItem choice are unchanged for mixed open/closed lists would be enough.